On the virtualization server settings form, saved third-party bandwidth metering never shows up again: the hidden value always posts as false, so re-saving the form silently clears it. The Save button also does not react the way it should. Editing the administrator password does not disable Save or re-enable Connect, a successful Connect does not enable Save, and pressing Enter does not pick the right button. The form should keep the stored bandwidth setting until the user changes it. Save should be disabled while credentials are unverified and enabled after a successful connection.

The hidden field for thirdPartyBandwidthTool is written with `Model.ThirdPartyBandwidthTool = false` as its value. That is an assignment, not a comparison. It overwrites the model property and always renders "false", no matter what is stored. The comment above it presents this as intended: the field starts at false, and the BandwidthManagement and BandwidthTools change handlers flip it to "true". That only works if the user touches those controls. If they save an unrelated change, the stored true gets posted back as false. The fix is to render `Model.ThirdPartyBandwidthTool` directly and reword the comment so it says the field starts at the stored value. I still need to check that those handlers also set the field back to "false" when the conditions stop holding. With a non-false starting value, one-way handlers would leave a stale true behind.

The administrator password editor is passed an anonymous object holding `@class` and `cssClassName`. For `EditorFor`, a bare anonymous object is additional view data, not HTML attributes. So unless the editor template reads those keys, the rendered input probably gets neither "form-control mandatory" nor "buttonStateChanger". Without that class, the `.buttonStateChanger` input handler never binds to the password box, and typing a new password leaves Save enabled and Connect disabled. I'll use the `htmlAttributes` wrapper that `EditorFor` honours, and merge all three classes into one class string. I'm dropping `cssClassName` instead of keeping it as view data, because the handler selects on the real CSS class. I still need to check whether any other template reads `cssClassName`.

The script looks up the save button by `#SaveSettings`. "SaveSettings" appears in the view only as a localization key passed to `Localizer.T`, so it is probably the button's label text, not its id. The button's id is probably `btnSave`, which I need to confirm in the markup that renders it. Three places use the wrong selector: the Enter-key handler that checks whether Save is disabled, the `.buttonStateChanger` input handler that disables Save, and the successful-connect callback that enables Save. All three silently match nothing today. I'll point each at `#btnSave`, and search the rest of the script for other `#SaveSettings` references.

Edge cases: when ThirdPartyBandwidthTool is false, the hidden field renders exactly as before, so only stored-true cases change. Enter-key behaviour now depends on Save's real disabled state. If Connect is disabled and Save is enabled, Enter should go to the save path and not be swallowed. I need to check that ordering in the handler's else branch. The password field keeps its validation message and mandatory class, so client-side validation should still apply.

A test should render the form with ThirdPartyBandwidthTool true and assert the hidden input's value is true. It should also check that a post without touching the bandwidth controls keeps true. A browser-level check should confirm that the password input carries both buttonStateChanger and form-control classes. Typing into it should disable `#btnSave` and enable `#vir_connect`, and a successful connect should reverse that. Pressing Enter should trigger Connect when it is enabled, and otherwise reach Save.